The module plugin lets the service push messages and requests to clients, and it reports client messages with their serial numbers. It offers no way to answer a client's request on that serial number. Skill modules need to reply so that the client's callback for that particular request receives the answer.

Today the plugin's SendMessage forwards to ServerMessageController.Instance.SendMessage, which starts a new exchange. OnClientMessage logs the client type, serial number and message and passes them on. A handler that gets a client request through the plugin can only send a fresh message, and that message carries no link to the request's serial. So a client with several requests open cannot match the answer to the callback that asked for it. The controller probably already exposes ResponseMessage(message, clienttype, serialnum), because other code calls it directly. I will add a thin plugin method with the same signature that delegates to it. This follows the existing SendMessage wrapper and keeps callers off the singleton. I am not overloading SendMessage, because a reply is a different kind of package from a request.

The return value passes the controller's success flag straight through. What happens when the client is not registered, or the serial is stale, is the controller's concern. IModulePlugin probably needs the same member too, since the service controller holds the plugin through that interface. A test should register a client and send two requests with different serials. The handler echoes each one through the plugin's ResponseMessage. The test then checks that every answer comes back as a Response package carrying its own request's serial number.